Two export paths produce files that differ from what the target tools expect. When an RDL report is translated and written back into a copy, anything standing beside the root tag, such as a comment before `<Report>`, is lost. The RDL source is also declared with the wrong file extension. Siemens PL resource tables written as CSV end every cell, the last one included, with ';', so each line has a stray trailing separator. Written files should keep the report's root-level content and use the separator only between cells. The tests should cover both cases.

Today `WriteDoc` walks the root with `ChildTagCount` and `getChild(i)`, so only tags reach `WriteTagRec`. Any other node at document level is skipped, such as a comment between the XML declaration and `<Report>`. The translated RDL copy therefore comes out without it. In the PL writer, `versRow` writes each cell's bytes and then always writes `sep`. That gives the header ";de;en;zh;" and a trailing ';' after the last cell of every data row. The RDL source class `CVCSToComRDL` is also constructed with `FileExtEnum.json` while its format is `FmtEnum.rdl`, which looks like a copy slip. I'll set it to `FileExtEnum.rdl`, though I still need to check how the harness uses that extension when it picks or names files.

For the root, I'll iterate `root.ChildElms` in order. Tags still go to `WriteTagRec`, and `XComTxt` nodes go to `WriteComTxt`, so comments keep their position relative to the root tag. I prefer this to writing comments first or last in a separate pass, because the order in `ChildElms` is the document order. Other non-tag element kinds, if there are any, are still dropped here. That is worth a look, but comments are the case at hand. For `versRow`, I write `sep` before every cell except the first, rather than trimming the last separator after the fact, since the sink is a stream. An empty last cell then still gets its separator in front of it, so "ID_1;Tür;Door;" keeps the empty zh column.

The byte encoding per column via `cm[i++]` stays as it is. Only the point where the separator is written moves.

In the tests, the `Rdl` fixture gets a `<!-- Charge -->` comment between the declaration and `<Report>`. The RDL test then checks that the written copy still carries it, and its description should say so. The Siemens PL expectation becomes ";de;en;zh\r\nID_1;Tür;Door;\r\n" read back in cp1252. That pins the header without a trailing separator, the added empty zh column, and the umlaut surviving the code page. The test comment should no longer claim that each cell is closed by ';'.